In two of the variation branches of the Motor8 draggable setup, the intermediate value that gets split into tens and units digits is held in a local called `aux`. That name says nothing about what the value is. A reader has to work out from the arithmetic that it is the division's dividend in one branch and the multiplication's product in the other. Please give these locals meaningful names so the digit-splitting logic reads clearly, with no change in behaviour.

Right now each of the two branches computes a local `aux`. In the division branch it is `Draggables[0] * Draggables[1] + Draggables[2]`. In the variation 646 branch it is `Draggables[0] * Draggables[1]`. Each branch then appends `aux % 10` as the units draggable and `aux / 10` as the tens draggable, with the matching goal indexes. The comments above each computation already call these values the dividend (at most 89) and the product (4..81). The name `aux` just hides that. I'll rename the locals to `dividend` and `product` to match the comments and the math they represent.

I'm keeping the digit extraction inline instead of pulling it into a shared helper. The two branches stay readable side by side, and a helper would add indirection without fixing the real problem, which is naming. Each `aux` is scoped to its own branch block, so the renames can't clash with each other or leak anywhere. The arithmetic, the order of `Draggables.Add` and `DraggablesPredefinedGoal.Add` calls, and the single-digit assumptions noted in the comments all stay as they are. Nothing else needs to change. A test asserting the generated draggable values for both variations would pass unchanged, and that is all a test needs to pin down here.